When a user removes a bookmark from a page, the removal only lives in memory and can be lost if the score is closed or reopened before anything else saves. Likewise, when a score has no stored layers, the bookmark layer made for it is never stored, so the next load makes a different one. Removals and the new default layer should reach storage right away, so bookmarks survive reopening the score.

Toggle today removes the page's bookmark and hands back a completed null task, with nothing written to storage. An addition is different: it raises BookmarkChanged with BookmarkData.Stable, and other code probably stores it once it settles. A removal has no such later step, so it can be lost. In Load, when nothing is stored, I create a new Layer with a fresh Guid and only set _isDirty. That relies on some later save happening, and if none does, every load makes a new layer with a new Id, and bookmarks placed in the earlier one can no longer be found.

I'll make Toggle async and await Flush() on the removal path before returning null. The addition path keeps raising the event and returns the bookmark as before. Whether Flush writes only when something is dirty or always still needs a check. In Load I'll await Save() right after the default layer is added, instead of marking it dirty, and keep the BookmarkLayerChanged and OnBookmarksModified calls after it. Save is awaited inside Load, so a failing store now fails Load, and callers may need a look. Callers of Toggle already await a Task, so they need no change. A test should remove a bookmark, reopen the score and find it gone, and load a score with nothing stored twice and get the same layer Id both times.